The generated table classes (Tab_UIDataSetting, TableManager, StrDictionary and the rest) now live in the GCGame.Table namespace, but this cutscene-name event still refers to JaldeLio.Table. It no longer compiles. It should resolve the UI data row and the localized name against the current namespace again.

This cutscene-name event looks up a Tab_UIDataSetting row through TableManager.GetUIDataSettingByID when UIDataId isn't -1. It passes the row's PrefabName to UtilsForLua.GetUIPathData. When triggered, it fetches the speaker name with StrDictionary.GetClientDictionaryString(NameStringID) and hands it to the Lua CutSceneNameLogic.SetName function. Both calls are fully qualified with JaldeLio.Table. Across the project the table code is referenced as GCGame.Table, in the subtitle event, UIIncome, CardTabFormation, HelpUILogic and CardMainUILogic alike, so the old qualifier here probably no longer resolves.

I'll change only the qualifier at these two sites and keep the fully qualified style rather than adding a using directive. That matches the other files and avoids name clashes such as the old Cfg import that UIIncome drops. Behaviour is unchanged. The -1 guard and the Lua calls stay as they are. Any remaining JaldeLio references elsewhere still need a search. A compile check plus playing a cutscene that shows a name is the test.